Several async request methods in the MsGraph layer wrap a result in a temporary local named RetVal and then return it on the very next line. Examples are the ones that build drive, file object, channel, channel root and permission results. The same pattern shows up in the permission deletion and group member/owner lookups. The extra variable adds noise and hides the intent. I want these methods to return the constructed or awaited value directly. Behaviour, null handling and exception logging must stay exactly as they are.

Right now each affected method awaits Base.RequestAsync. If the resulting cMsGraphResultBase is not null, it builds a typed wrapper such as cMsGraphResultDrive, cMsGraphResultFileObject, cMsGraphResultChannel, cMsGraphResultChannelRoot or cMsGraphResultPermission. It assigns that wrapper to a local RetVal and returns it. Nothing else ever touches RetVal, so the local is pure ceremony. The cleanup is to return the `new` expression inline. The constructor arguments stay identical: DriveID, Result and Drive; TeamsID, Result and Team; Channel and Result; Permission.Item and Result.

I'm keeping the surrounding structure as is. The null check on Result, the try/catch and whatever the catch does and the method returns afterwards all stay. Folding the null check into a ternary or restructuring the error path might look tempting, but it would widen the change beyond a readability fix. The related call sites that return awaited values follow the same rule. Those are the permission delete that calls SP.DeleteFileObjectPermission(this) and the group member/owner lookups. They become `return await ...` inside the existing try, so the catch still sees exceptions from the awaited call. In the group member/owner lookups, the comment about failures turning into a null result stays accurate.

The only edge case worth thinking about is ordering and exception scope. Returning inline still evaluates the constructor inside the try block, so a constructor that throws is still caught and logged the same way. No test should need changes. Existing tests for these request methods should still show a non-null typed result on success and the unchanged outcome when the request yields null or throws.